The MQTT work-order schedule topic does not reflect the work orders shown in the schedule grid. The grid refreshes from the database, but whatever the topic publishes is never refreshed from that same list. Monitoring clients subscribed to the topic should see the first six scheduled orders as they appear on screen: serial number, work order, formula, batch and state.

In the work-order schedule refresh handler, I rebuild dgWorkOrderlist.ListWorkOrderDetails from dtWorkOrder row by row, building a Business.PropertyUI.WorkOrderNotify for each row. RealTimeValue.listWinClassWorkOrderNotifys is never filled here, and SendWoSchedule publishes that list to the MQTT topic. So subscribers do not get the schedule the operator sees. The natural fix is to fill the published list during the same loop, from the same wrn values, so the grid and the topic cannot drift apart.

Inside the loop I build a separate collection of WindowClass.WorkOrderNotify and add an entry only while i <= 6, mapping NO, WorkOrderNo, Batch and OrderState as strings. FormulaNo follows the grid's convention: it is FormulaName when Common.Mtd.ShowFormulaName is set, otherwise wrn.FormulaNo. I assign the whole collection to RealTimeValue.listWinClassWorkOrderNotifys after the loop instead of mutating the existing one, probably so a concurrent SendWoSchedule never enumerates a half-built list. With zero rows the list is still replaced with an empty one, and the sender then pads up to six blank entries. A test should insert known orders, run the refresh steps, publish, and check that the topic payload carries those orders in order.